When fillDistinctReceiveBySK fails while refilling DistinctReceiveBySK, the error is swallowed, and the user gets no sign that the table is incomplete or stale. The failure should be reported to the user so that bad or missing data isn't mistaken for a successful rebuild.

Right now fillDistinctReceiveBySK clears DistinctReceiveBySK and then refills it from receivedBySK for the current society. Both steps have empty catch blocks. If the refill throws, whether in the query or partway through the inserts, the table is left empty or partly filled and nobody is told. The outer catch is written as `catch (Exception)`, which does not bind the exception, and does nothing with it. I'll make it show ex.Message via MessageBox.Show with the same Hindi suffix, " जानकारी सफलतापूर्वक प्राप्त नहीं हो पाई है | ". The other data routines getting this treatment use that suffix too, so the message stays consistent.

I'm leaving the delete's silent catch alone, because a failed clear shouldn't stop the refill. The doc comment has to change to say the delete error is swallowed and the refill error is shown. Rows inserted before a failure are not rolled back, so a test should force an insert failure and check two things: a message box appears, and the earlier rows stay in the table.